In CandyObject, the pulsing-scale coroutine and the method that moves a piece into its cell use local names that say nothing: two scales called newScale and newScale2, and an arrival callback called x. Readers have to trace the arithmetic and every call site to learn which scale is bigger and what the callback is for. The names should say what each value is, with no change to how the pulse or the move behaves.

The pulse loop builds initialScale*1.2f and initialScale/1.2f, then lerps from the smaller to the larger over a 0.8 s Timer and back again over another 0.8 s. Right now these are called newScale and newScale2. Nothing in either name says which is the larger, so the arithmetic and the comment about the 0.83 to 1.2 swing are the only clues. In the move method, the Action named x sets the piece ready, snaps localPosition to Cell.position, and runs the match logic. It is either passed to Fly or Drop, or called directly when no movement is needed. The single letter hides the fact that it is the on-arrival callback, which is exactly what the comment above it describes.

I'll rename the scales to grownScale and shrunkScale, since they mean "bigger" and "smaller" with no unit attached. The callback becomes onArrival, which matches the comment and reads well as an argument to Fly and Drop. I'm not extracting the lambda into a method because it captures the surrounding state, and the aim is readability, not restructuring. All of these are locals, so nothing outside the method changes.

The only risk is missing a use. Each rename has to cover every reference: both Lerp calls in the coroutine, and the Fly call, the Drop call and the direct invocation in the move method. Lerp must keep the same argument order, shrunk to grown first and then grown to shrunk. Behaviour should stay identical, so the existing tests for pulsing and piece movement should pass as they are.